The person list dialog misbehaves in three ways. After a filter reduces the number of pages, the page counter can stay above the new total, so the next-page button jumps or stalls instead of moving from the page on screen. Merging a card removes that very card from the staff list, so it vanishes instead of showing once. And the dialog's static instance is never set while the dialog is open, nor cleared when it closes. Paging, merged cards and access to the open dialog should all behave consistently.

PageShowCard clamps the requested page to m_nTotalPage and writes it to m_TextL, but it never stores the result in m_nIndexPage. The next-page case increments m_nIndexPage and caps it at m_nTotalPage. Because the index is not updated when a filter changes the page count, it drifts away from what is displayed. Rather than resetting the index in each filter path, I will assign m_nIndexPage from the clamped start inside PageShowCard. Every way of showing a page then leaves the index equal to the visible page. That also lets the next-page comment describe a plain clamp. Whether the lower bound of 1 really holds when m_nTotalPage is 0 still needs a look in the clamping above.

ShowMergeCard reads data.nId before its null check, so the check is useless. It then removes whatever FindDataByID returns, which is often the merged card itself. I will only remove the found entry when it exists and is a different object from data. An older copy under the same id goes, and the card stays in the list once. I will also assign m_Instance in InitAll and null it in DeleteAll, and do the same in CUniversityDlg, so nothing holds a closed dialog. Tests should check three things: the displayed page and m_nIndexPage stay equal after a filter shrinks the page count, a merge with the same or a different object under that id leaves exactly one entry, and the instance is set only between InitAll and DeleteAll.